With debug mode on in StoryData, advancing a checkpoint or episode writes only the saved value. The getter keeps returning the unchanged inspector value, so progress never advances. Debug and normal play should move through episodes and checkpoints the same way.

Today, when IsDebug is set, the CurrentEpisode and CurrentCheckPoint getters return the inspector fields CurrentEpisodeD and CurrentCheckPointD. The setters only call UserData.SetInt with the saved key. Anything that reads the property after writing it, such as ReachCheckPoint, probably sees the stale inspector number. Checkpoint progression then stalls or loops in debug. The comment says this split is deliberate, but it leaves the two sources disagreeing. I could make the getter read the saved value in debug. That would defeat the point of picking an episode in the inspector, so I'd rather have each setter write both the saved int and the matching D field.

The comment needs updating to say the setter writes both. One edge case: a debug session now also persists its progress through UserData. That matches what the setter already did. The existing checkpoint test should run with debug both false and true. In each case, reaching checkpoints should move into the next episode at checkpoint 0 and stop at the last one.